The mobile test files each carry their own private copies of the same small helpers: locating a file beside the program, calling a private handler, reading a private field, and answering a modal dialog from the loop that shows it. The copies have drifted apart in names and behaviour; this file's field reader is called Get where the others call it Field, for example. I want one shared set of these helpers that every mobile test file uses. Then a fix or tweak lands once and the tests read the same everywhere. The tests in this file must keep behaving exactly as they do now.

This test class defines four private static helpers beside NewWikiDir and OpenWiki. BinFile joins a name onto the directory of the WikiForm assembly. Call looks up a non-public instance method by name and invokes it, and it substitutes (null, EventArgs.Empty) when no arguments are given, so a bare handler name fires a click. Get<T> reads a non-public instance field. WhenShown<T> hooks Application.Idle and waits for a visible, modal form of type T. It unhooks itself and then runs the action once, inside the modal loop. The other mobile test classes carry near-identical copies. Their field reader is Field<T>, not Get<T>. One Call takes only a handler name, and another always needs explicit arguments. One WhenShown does not require the dialog to be modal and closes it after the action. That drift is the real problem: each file has to be read on its own terms.

I'll put one static class in the test project holding BinFile, ShownPage, Call, Field and WhenShown. Each test file pulls the members in with a using-static directive, so the call sites stay short and read as before. I could make a common base class for the tests instead, but a base class would tie fixtures together and clash with classes that already implement IDisposable. It would also do nothing for a file whose helpers are all static. A static class imported by using static keeps every file's own structure and drops only the copies.

For this file, the shared versions behave the same as the local ones. Call keeps the "no arguments means (null, EventArgs.Empty)" rule, so calls like Call(wf, "btnNewPage_Click") are unchanged. WhenShown keeps the Visible and Modal filter and leaves closing the dialog to the action, and every action here either clicks OK or Save or closes the form itself. The one naming change is Get<T> becoming Field<T>. That touches every lambda that fills a text box and the tree-view lookups in the directory browser and file dialog tests. I'll rename them all so no local Get is left behind. I'm deleting BinFile as well. If anything in the file still calls it, the shared one resolves through the import.

One edge case is the invalid page name loop in the AddNewPage test. It registers WhenShown<Form> to close the error box. This depends on that box being a visible modal form, and that was already true under the local helper, so nothing changes there. Another is name resolution. If any file kept a private member with the same name as a shared one, the class member would quietly win over the imported one. So I'll remove every local copy rather than leave any in place.

The other files need the same treatment. MobileJobsTests drops its copies and keeps its Click wrapper. BrowsingTests drops its copies too, and its Click now calls Call(form, handler) without explicit arguments. Its dialogs become subject to the modal filter and its actions must close them. Its ShownPage probably needs checking, because it used helper.getWebpagePath() while the shared one reads wikipage.htm beside the binary. The desktop crypto tests are moving their timer-based Answer to a shared Desktop class in the same spirit.

No new test is needed. The existing facts in this file are the check: the template copy, template editing, replace-all, directory browsing, file listing order, export of the stylesheet and rejection of invalid page names should all pass unchanged. If any of them hangs waiting for a dialog, the shared WhenShown's filter or closing rule differs from what that test assumed.